The web service entity conversions still compare load-span states against the old `Fenvolia.Entity.States` enum. The load-span state now lives in the cSupport entities' load-span namespace. Each conversion, including the category's parent check, needs to compile against that type, and fields should keep copying exactly as they do today.

The category conversion converts the parent only when `categoryEntity.LoadSpan.Parent.State` is not `Fenvolia.Entity.States.Unloaded` and the parent is not new. It then refetches the parent through `CategoryService.Get` with the same LoadSpan. The comparison is against the old enum, but the load-span `State` is now typed as `Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState`. So I swap in that fully qualified name. The condition, the `IsNew` guard and the fetch stay as they are. I use the full name rather than a using directive because the Change and ChangeStatus converters already do that, which keeps edits consistent. The new KnowledgeEntry and IncidentStatus converters import the namespace instead; either way works.

Other converters still using `Fenvolia.Entity.States` probably need the same edit, and I should search for any that remain. A test should pin down three cases. An unloaded parent span leaves Parent null. A loaded but new parent is skipped. A loaded, saved parent is fetched with the reused LoadSpan.